The colour fade can end slightly short of the colours it is fading to. The background, foreground and the materials that use the foreground colour can stay a little off the new palette. Every fade should finish exactly on the target colours, so each palette change looks as intended.

The fade coroutine sets BgColor, FgColor, FgMaterial.color and NinjaMaterial.color from t, yields, and then recomputes t as elapsed time over duration. It loops while t <= 1. On the last frame t usually jumps past 1, so the loop exits without applying it. The colours then stay at the previous frame's value, short of the target. Only a frame where t lands exactly on 1 reaches the new colours. I could copy the four assignments after the loop with the final colours, but that duplicates the body. Instead I'll clamp t with Mathf.Min to 1 and break inside the loop right after applying at t >= 1, so the last pass always applies exactly the new colours.

The first pass still applies t = 0, as before. Zero or very small durations probably deserve a look. If no time has passed, zero over zero gives NaN, and the clamp won't catch that. A test should run a fade to completion and check that both colours and both material colours equal the new ones exactly.